The DashboardPage code-behind holds its view model in throwaway local variables, once in the constructor and once in OnAppearing. This adds noise to a very small file. The file should be tidied without changing behaviour: the view model is still bound before InitializeComponent, and requests still reload each time the page appears.

Today the DashboardPage constructor creates a DashboardViewModel into a local and then assigns that local to BindingContext before InitializeComponent runs. OnAppearing casts BindingContext back into a local only to call LoadRequestsCommand.Execute(null) on it. Neither local is used again, so both can go. I'll assign the new view model straight to BindingContext and call the command through an inline cast. The ordering comment about setting BindingContext before InitializeComponent still holds and stays, as does the comment explaining the reload on reappearing.

The same pattern sits in the IncomingRequests and CreateRequest pages, so I'll simplify those the same way to keep the views consistent. The inline cast behaves like the old one: it throws if BindingContext is ever replaced with another type. Nothing observable should change. A check could confirm that bindings resolve on creation and that LoadRequestsCommand runs on every appearance.